The Add Prayer page cannot be used. It does not compile, because the fields its constructor assigns are not declared. Once it does compile, opening it fails while it reads the navigation area height. It should build and open with the navigation row at the app's configured height.

The constructor builds the layout in code and assigns gridLayout, navigationDetailsView, mainView and a custom time picker. These fields are probably not declared anywhere else for this class, so I declare them as private fields on the page itself. EditPrayerPage has the same problem and gets matching declarations. The first row's height comes from Application.Current.Resources["NavigationAreaHeight"] through a cast to GridLength. That resource is probably stored as a boxed double, so unboxing it as GridLength throws an InvalidCastException at runtime.

I could store a GridLength in the resources instead. Other code probably reads the same key as a number, though, so I unbox it as double and let the implicit double-to-GridLength conversion produce an absolute height. EditPrayerPage reads the key the same way and needs the same fix. A test should start the app so its resources are loaded, construct AddPrayerPage, and check that the grid's first row is an absolute length equal to the resource value, with the second row still star-sized.